Choosing "gaussian" as the noise type currently returns the image unchanged, while the other noise type does modify it. Gaussian noise should actually be applied: random zero-mean noise whose variance is given by the frequency parameter, with the resulting grey values kept within the valid 0..1 range.

Today the "gaussian" branch is empty and simply returns s, so callers get back an untouched image with no sign that nothing happened. An unrecognised type already throws "Nije dobar parametar", so "gaussian" is accepted but silently does nothing. I intend to treat freq as the noise variance. For each pixel I draw a standard normal value, scale it by the square root of freq, add it to getPixelAt, and clamp to 0..1 before setPixelAt.

System.Random has no normal sampler, so I use Box-Muller, taking cosine of one uniform and the log of the other. I pass 1 - NextDouble() into the log, because NextDouble can return 0, and log(0) would give an infinite value. Clamping matters because the values are floats in 0..1. Other code probably indexes grey levels as value*255, and an out-of-range pixel would break that. A test should check that freq = 0 leaves the image unchanged and that every output pixel stays within 0..1.